The pick list proposal selection criteria form (TORDENIA_0008) no longer builds against the current Foundation SboGui and Tordenia data libraries. Several enum members and one helper class it uses were renamed or dropped: the form load type, the user data source type, the condition operator, the connection type, the form mode, the status bar message time and type, and the helper that returns the SBO user name. The form should build and behave as before: a code-built form, customers only, warehouses with a loading dock, and the same warnings. Other forms are being moved to the same API.

This form builds its whole layout in code. The constructor adds the OK button, the customer choose-from-list and edit text, and the warehouse combo box with explicit locations, and it loads the combo from an SBO connection. It then sets the form mode to OK and disables menu 1282. The combo's validation handler checks that the chosen warehouse has active loading docks. If none is found it clears the selection, cancels, and shows an error in the status bar. The OK handler warns when inputs are missing and then either looks up existing proposals or generates new ones under a transaction scope.

None of that logic is wrong. The problem is that the identifiers it uses are gone. The libraries moved from SAP-style prefixed or abbreviated names such as co_EQUAL, bo_Alpha, Warn and SBO to readable names: Equal, Warning, Sbo and OK. The user data source type moved from SboBoDataType to SboUserDataSourceDataType, and the user-name helper is now reached through SboHelper, not SboHelperBase. The other forms changing with this one show the same mapping. Condition operators become Equal, form mode becomes OK, and user data sources use SboUserDataSourceDataType.ShortText, LongNumber and so on. So I follow the same mapping here and do not add local aliases or wrappers, which would only keep two vocabularies alive.

Two of the renames need more than a mechanical swap. The first is the load type in the SboFormAttribute. The old value was Hidden, and the new set of values appears to describe how a form is built: XmlFile for srf-backed forms, LogicOnly for forms that only attach to a system form, and GuiByCode. This form has no SBOResourceFileName and creates every control itself, so GuiByCode is the match. XmlFile would look for a resource that does not exist. I still need to check that GuiByCode does not change how or when the form is first shown compared with Hidden, for example whether it still starts invisible until the constructor finishes.

The second is the status bar message time. The "no loading dock found" error used MedLong, which has no counterpart that I can see, so it becomes Medium, like the other two messages in this form. The error therefore probably shows for a shorter time. That seems acceptable for a message that appears right after a combo box selection, but it is a visible change and I will note it.

The other renames are mechanical. The customer user data source becomes ShortText, which matches the adjust-locked-quantity form's customer source. The CardType "C" condition uses Equal, so suppliers stay excluded. All four GetOpenDbConnection calls use the Sbo connection type. The two "set input parameters" and "no proposal created" messages use Warning. The query for OSE warehouses with a dock reads the user name through SboHelper.SboUsername. I must catch every TordeniaDbConnectionType.SBO in the file, because one leftover will stop the build. A project-wide search for the old names is worth doing too, since further files are changing.

For checking, the build is the main gate. After that, a manual or UI-level test should confirm several things. The form opens in OK mode with menu 1282 disabled. The customer choose-from-list offers only CardType C partners. The warehouse combo starts on the empty entry and lists only warehouses with a dock. Choosing a warehouse without an active dock clears it and shows the error. Pressing OK with missing inputs shows the warning and cancels. If the libraries have any unit coverage of the attribute's load type, one assertion that this form is registered as built in code would also pin down the GuiByCode choice.